A PlaceUnion placed inside another PlaceUnion is cut short. The outer union stops at the inner union's EndUnion, so the remaining shapes in the outer union are lost or misread. Nested unions should parse correctly, with each EndUnion closing its own union.

Today the PlaceUnion case reads lines into lines2 until it meets the first line that contains "EndUnion" anywhere in its text. That line is consumed but not kept. With a nested union, that first EndUnion belongs to the inner union. The outer union therefore ends early. Its inner union has no closing line, and the lines that follow, such as a later PlaceSphere and the real closing EndUnion, fall back into the enclosing parse.

I'll keep a depth counter, nestedUnions. Each line containing "PlaceUnion" raises it. A line containing "EndUnion" breaks only when the counter is zero, and otherwise lowers it. Nested lines, including the inner EndUnion, are kept whole in lines2, so the inner union can be handled when lines2 is parsed, probably by the same code. This uses the same substring matching the existing EndUnion check already uses. If no closing line exists, all remaining input still goes into the union. The comment needs updating too. The test should put a PlaceBox inside an inner union and a PlaceSphere after it. It should then confirm that both end up in the outer union.